In the card comparison for SDH, the two locals that hold positions in `hostInfo.hostPoints` are named as if they were booleans ("isHost"). They are really indexes that get subtracted. The misleading names make the ordering logic harder to read and easy to misuse. Rename them to match what they hold, with no change in behaviour.

When two cards have different points, the comparer looks up each card's value through `CardsCommon.cardNoToUCardNo` in `hostInfo.hostPoints` using `Array.IndexOf`. It stores the results in `isHost1` and `isHost2`. These are int positions, with -1 meaning "not a host point". If both are found, the code returns their difference, so their position in the array sets the order. If neither is found, it returns `card2.Point - card1.Point`. If only one is found, the host card sorts first. The `isHost` prefix suggests a bool, which hides that `isHost1 - isHost2` is an ordering by position. That invites a later mistake, such as someone treating the values as flags.

I rename them to `hostIndex1` and `hostIndex2` and keep every comparison and return exactly as it is. Nothing outside this method refers to these locals, so nothing else needs changing. Because the behaviour is meant to stay identical, an existing or new comparison test should pin down three cases: two host cards order by their position in `hostPoints`, two non-host cards order by descending `Point`, and a host card sorts before a non-host card.